One game test checks notification logs by turning each "Notification " line into 86400 or 0, then comparing against a bare integer array. When it fails, the output is hard to read. The check should report whether each notification was scheduled for 24 hours or cancelled, in plain words.

Right now the assertion filters the captured logs to lines starting with "Notification ". It maps each one to 86400 if it contains " in 86400 s", and to 0 otherwise. It then compares the result to { 86400, 0, 86400 }. The 0 stands in for "anything else", which in this flow is probably a cancellation. Reading 0 that way means knowing the test's intent. On failure, the reader sees integer arrays and has to work out what went wrong.

I'll keep the same filter and the same Contains condition, but map to the strings "in 24 h" and "cancelled" and expect { "in 24 h", "cancelled", "in 24 h" }. That keeps exactly what is being checked, which is the order and count of notification events, while making the expectation readable. Any line without " in 86400 s" still becomes "cancelled", so a differently scheduled notification would also be labelled that way, just as it is 0 today. Nothing else in the test needs to change.